Copying or pasting cells between worksheets gives wrong formatting in two ways. Right and left outline colors and the fill pattern background color are not handled like the other color properties. Column formatting can also come from the wrong column when a paste wraps back to an earlier source column. Both should carry over correctly.

The first hunk has a mask test that groups the color-bearing cell format properties before a switch on prop. Today it covers FillColor, FontColor, and the bottom and top outline colors. FormatOutlineRightColor, FormatOutlineLeftColor and FillPatternBackgroundColor are left out, so those colors skip whatever color handling that branch does. I'll add the three to the mask. The switch cases inside probably need to handle them too, and that still needs a look.

In the paste loop, the source column comes from sourceRegionMap.GetColumn, which wraps around the source width on repeated pastes. The cached srcColumnBlock is reloaded only when it is null or index > LastColumnIndex. After a wrap the index moves backwards and the stale block is kept. Checking ContainsColumn on the cached block covers both directions, and it needs a look to confirm it takes a short. A test should paste a narrow source into a wider target where source columns carry different formats, and check that the wrapped columns get the right format.